GetRegistry in the auto-launch service opens registry key handles and never disposes them. This covers the SOFTWARE root under the current user and the legacy key it copies values from on first use. Each call leaks native handles until finalization. The wanted outcome is that these intermediate handles are released as soon as they are no longer needed. The returned key must keep working as before, and the one-time legacy migration must behave as it does today.

Today GetRegistry opens HKCU\SOFTWARE writable and then opens AutoLaunchRegKey under it. If that key is missing, it creates it and copies every value from AutoLaunchRegKeyLegacy, when that key exists. Neither userRoot nor legacyKey is ever disposed. Only subkey is handed back to the caller, so the caller owns it. The other two keys are purely intermediate. I'll wrap userRoot and legacyKey in using blocks and return subkey from inside the userRoot block. Disposing a parent RegistryKey doesn't invalidate a child opened from it, so the returned key stays usable. legacyKey can be null, which is fine in a using statement, and the existing null check moves inside it.

I deliberately won't dispose subkey here, since callers like GetValue use it. Whether those callers dispose it still needs a look. The copy-only-when-absent behaviour stays unchanged. A missing SOFTWARE root would still throw as before. A test should pin down three things. The migrated values match the legacy ones on first call. A second call doesn't re-copy. The returned key can still read and write values after userRoot is closed.